The LED grid preview panel is hard to read. Its diameter slider is a field called `pro`, next to siblings `pro2` through `pro6`. The base-class call that sets up the button row is the opaque `anfg`. Anyone changing how hole diameter is read, or how panels build their buttons, has to trace these names by hand. The same unclear base-class names show up across many other panels too. I want the diameter control and the button-building call to have descriptive names that say what they do. Behaviour, layout and generated supports must stay exactly as they are.

Right now `LedGridPreviewPanel` creates its diameter slider as a field named `pro`. It has a default of 5, a range of 0.1 to 1000 and a step of 1. The field is used in four places. It registers `prop_PropertyChanged`, it is placed in the layout next to `LocalizedText3123()`, and it is read with `GetWidth()` into `dia` in both the preview-drawing path and the path that calls `machine.GenerateInkjetSupports`. `initGui` also starts by calling `anfg(true)`, which is inherited from `PanelBase`. That name says nothing about what the call does. Judging by the other panels, it builds the standard button row.

The problem is naming, not behaviour. `pro` looks like the first of a numbered series, so a reader can't tell it is the diameter. Bugs that mix up `dia` and `margin` become easy to write. I'm renaming it to `diameterSlider`. Leaving `pro2`–`pro6` as they are keeps this step small. They deserve names too, but mapping each one to margin, pitch and so on needs more care than I want to fold into a rename. The constructor comment already explains how pro3, pro4 and pro5 depend on each other, and I'd rather not churn that in the same pass.

`anfg` becomes `BuildButtons` on `PanelBase`. It's a base-class member, so the rename can't be local to this file. Every subclass that calls it has to change at the same time, or the build breaks: PlacementPanel, ImagePickerPanel, ViewCubeOptionRow, SettingsPanel2, ZoomSettingsView, BitmapPreview, FeatureListPanel and any others. I'll rename it with the IDE so no call site is missed. The related base members follow along: `aneu` becomes `dialogWindow`, `anev` becomes `dialogCancelButton` and `aney` becomes `buttonRow`, as PlacementPanel shows. A few other opaque names elsewhere get the same treatment in this pass, such as `SerializationHelper.amyc` and `mad` on the main window. I'll grep afterwards for the old identifiers. Reflection-based or string-based references would probably not be caught by the compiler, so that still needs a look.

There are edge cases to watch. The slider's label key, passed through `EncodedStringTable.LookupString`, stays untouched, so the displayed text doesn't change. The change handler must stay registered once, in the same place, so updates to the preview still fire. The field's declaration order among the initializers stays the same, and nothing else in the initializers depends on it, so construction order doesn't change. Keeping `GetWidth()` as the accessor matches how the other sliders are read.

For testing, the main guarantee is the compiler: any call site I miss fails to build. Beyond that, a check should confirm two things. First, opening the LED grid panel with default build-area values draws the same preview as before. Second, generating supports still passes the diameter value into `GenerateInkjetSupports` as its second argument, with margin and pitches unchanged. A quick manual pass over the other panels should also confirm that their button rows still appear.